When building a LineItem fails partway, the exception is logged and swallowed. The half-filled line is still added to the request sent to BravaTec. Lines that failed to build should be left out of the request rather than sent incomplete.

The LineItem constructor catches and logs any exception, leaving a partly filled object. The loop over orderItems adds whatever comes back to the LineItem collection, provided the item is not a compound item or its primary component has a product description. So a failed build still reaches the request as a broken line. I need a way to tell afterwards whether construction finished. The plan assumes ExtendedFields is set late in the constructor, so a null there probably means an exception was hit before that point. I should confirm that every path that completes normally assigns it. Checking for null is less intrusive than rethrowing from the constructor. Rethrowing would abort the whole request and change the current logging behaviour.

I'll update the constructor's summary so it no longer says the partial line is still added. One thing to watch: line numbers come from i + 1, so skipping a line leaves a gap in the numbering. I need to check whether the receiving side tolerates that. A test should force a LineItem construction to throw and assert that the request omits it while the other lines remain.